Two problems show up in matches. In a friends match, the challenger's copy of the match carries the friend's taunt words, so the wrong words can be used. Words the friend saved should be used on the friend's side when the friend plays it. The challenger's CPU opponent should use the default words. Separately, after a restart that loads saved settings, the menu music can briefly rise above the saved music volume. The tests should confirm that a VIP's own words appear in a friends match and that the music stays within the saved volume.

Today Challenge in MultiplayerUI fills Player2HappyWords, Player2SadWords and Player2HitWords from the friend's saved lists through Words, which falls back to defaults. The friend's words are therefore fixed into the match on the challenger's side. I am setting all three to empty strings, which the filter passes. The friend's side should then take the friend's own saved words when they play, and the default ones when it is the challenger's CPU. Copying the words again at play time would still tie them to whatever the server last sent, so leaving the fields empty is cleaner. I am also rewording the comment on Words, because it now concerns only the player's own words.

To pin this down in the friends test, player A becomes a VIP (bProMember) whose happy, sad and hit words are all "Mine". The output must then contain "taunt0: Mine". B keeps its bad words ("You SHIT") and the "name1: PB" check stays, so the filtered-words path is still exercised alongside the new one.

On the audio side, the fade-in in SoundManager now clamps the volume with Mathf.Min against ApplicationSettings.volumeMusic. Loading saved settings in ApplicationManager also refreshes the BGM volume when a SoundManager exists. In the restart run of the earlier match test, I am asserting that "volume 0.35\n" never appears. The existing checks stay: the track starts at volume 0 and ends at 0.3. Together these catch an overshoot during the fade without depending on exact frame timing.